The user control's partial class no longer builds cleanly: several of its source files each declare their own copy of the user32 SendMessage function and the WM_SETREDRAW constant, and these duplicates collide. The class should declare each only once, so the project compiles again while grid repaint suspension and resumption keep working.

VB merges every partial file of JK_Formant_DGV_TreeView into one type. This file declares WM_SETREDRAW as &HB and SendMessage through a Declare with a Boolean wParam. Other partial files declare the same names again: one through another Declare, one through a Shared DllImport, and more copies of the constant. Because the signatures are identical, they cannot coexist as overloads and the names clash. The same cleanup also applies to a duplicated Liczba_SQL helper.

I am deleting these copies rather than renaming them, because the callers refer to SendMessage and WM_SETREDRAW by name and should keep doing so. I still need to check that exactly one declaration of each survives somewhere in the class. If none does, the redraw calls break. The doc comment here warns that False/True calls must come in pairs or the grid stays frozen, and elsewhere a -1 is passed and converts to True. Any surviving declaration should therefore keep the Boolean wParam. A test should pin down that the class builds and that the grid repaints after a refresh.